When an assessment is looked up through the cached path with an ImpId or PeriodId filter, the result depends on whichever filters were used first for that AssessId. Later callers with other filters get a stale, wrongly filtered model. Filtered lookups should return correct data.

GetModelByCache builds its key only from customerToken and AssessId, then hands GetOrAddCache a factory that calls GetModel with ImpId and PeriodId. The first call for an AssessId fixes the cached entry. Every later call gets that same entry, whatever filters it passes, and the doc comment admits this. A caller asking for one implementation or period can receive data built for another, or unfiltered data.

I could add ImpId and PeriodId to the cache key, but filtered lookups probably vary a lot and would bloat the in-process cache. So I keep the cache only for the unfiltered case. When either filter has a value, I skip the cache and call GetModel directly. The unfiltered key stays the same, and unfiltered callers still share one entry. I also rewrite the doc comment to match. A test should check that two calls with different ImpId values return their own results, and that an unfiltered call after a filtered one does not pick up filtered data.